Payments on a document that arrive from the server are wrong on the client. After passing through the service contract, their amount and document number are lost, so the paid total of the document header comes out wrong. The display text of a payment also keeps showing the first document number it saw, even after the number changes. Both should reflect the actual payment data.

The Blze properties carry no [DataMember] today, although the class is a data contract. The DataContractSerializer then drops blze_betrag, blze_belegnummer and the other fields on the way from server to client. BelegZahlungssummenBerechner.AktualisiereSummen then sums payments whose amount is missing, so blgk_summe_bezahlt does not match. I mark each persisted field as [DataMember]. BelegAnzeigeText stays [IgnoreDataMember] because it is derived. Its getter currently writes the computed value into _BelegAnzeigeText on the first read and returns that forever after. I keep the backing field only for an explicitly set value and otherwise compute the text from _blze_belegnummer on each read, giving an empty string for blank numbers.

For tests, I round-trip a collection through the serializer with a small DatenvertragHelfer and check that the summed amount and the document number survive. A second test reads the display text first empty, then after setting "Z-1" and "Z-2", and checks that Equals and GetHashCode agree with an equal payment. The related Beleg anchor-text caching and the dunning-level round trip get similar tests alongside.